Bot chat lines with two name placeholders, {x} and {y}, currently put the same player in both slots, so a message like "{x} or {y}" comes out as "Sam or Sam". The two slots should name two different other players so accusations and banter read naturally.

Right now Fill calls BotPlayers.RandomOther once and substitutes that single name for both {x} and {y}. RandomOther builds a pool of living players other than the bot, filtered to non-impostors when innocentOnly is set. It returns null when the pool is empty. Nothing stops a second call from picking the same name again, so simply calling it twice would still collide sometimes. I'll give RandomOther an optional name to exclude, defaulting to null so existing callers behave as before. Then Fill draws a second name that leaves out the first one.

If only one other player is alive, the second pick finds an empty pool and returns null. Fill then falls back to "someone", which reads better than a repeated name. The exclusion compares PlayerName, so two players with identical names would both be dropped; that probably doesn't matter in practice. A test should check that {x} and {y} differ when at least two others are alive, that {y} becomes "someone" when only one is, and that other RandomOther callers still get the same pool.